The facade tree that the account tests build is missing the statistics and achievements facades. The account facade, or something it loads, probably now expects them, so the tests break or run on an incomplete setup. The tree should include both so the tests mirror a real configuration.

The test fixture builds a `const string Accounts` XML tree. It has config, GUILayoutFacade, AudioFacade, the shared `FacadeTree.Tracking`, `FacadeTree.LevelData` and `FacadeTree.PlayerData` fragments, then SaveDataFacade wiring `playerStats` to PlayerDataFacade and `loadAllCallback` to PelrenorUserAccountFacade. There is no statistics facade and no AchievementsFacade. If loading or saving an account now reaches for either, the lookup probably fails while the tree is being built. That still needs confirming in the account and save code.

I am adding them after PlayerData and before SaveDataFacade, so they exist by the time save data and the account facade resolve their references. For statistics I am reusing the shared `FacadeTree.Statistics` fragment instead of writing a new node by hand, which keeps this fixture in step with the other tests. AchievementsFacade gets a bare node, since nothing here needs extra attributes. The existing account tests should then build the tree and pass as they are.